The in-app product identifiers (no-ads, double coins, three coin packs and three bill packs) are typed out as literal strings in many places across the GUI callbacks, the shop and the GUI controller. The leaderboard button passes a placeholder id, "YOUR_LEADERBOARD_ID", rather than a real one. Changing a store id, or setting up the leaderboard, means finding and editing every copy, and a single typo means a purchase, price label or reward that silently fails to match. Each identifier should be defined in one place and used everywhere, so the store setup can be changed safely.

Today GUICallbacks passes raw strings to AppEventHandler.Purchase. It uses "com.alletro.fiancerun.noads" for the no-ads button, "com.alletro.fiancerun.doublecoins" for double coins, and the stack/pile/vault coin ids and the bunch/heap/crate bill ids for the pack buttons, chosen by which entry of buyCoinsButtons or buyBillsButtons was clicked. The save-me flow builds its own array of the three bill ids to find the first pack that covers the shortfall. The same literals appear again in ShopCharacter: in the coin and bill package prompts, in the price lookups, and in the code that matches a returned packId to buyCoinsAmount or buyBillsAmount. They appear twice more in GUIControllerGP's price label code. The leaderboard call passes the text "YOUR_LEADERBOARD_ID", which probably never resolves to a real leaderboard.

The problem is duplication. These strings have to agree exactly between the place that starts a purchase, the place that fetches its price and the place that credits its reward. The comparisons in ShopCharacter are plain string equality, and an unknown id adds zero. So any mismatch makes a paid purchase grant nothing, with no error.

My plan is to reference shared static members on AppEventHandler: NoAdsId, DoubleCoinsId, StackOfCoinsId, PileOfCoinsId, VaultOfCoinsId, BunchOfNutsId, HeapOfNutsId, CrateOfNutsId and LeaderboardId. AppEventHandler already owns Purchase and the sign-in check, so it is the natural home, and every caller already depends on it. I could add per-file constants or a serialized inspector field on each MonoBehaviour instead, but either would keep several copies that must stay in sync, which is the failure I want to remove. I still need to check that AppEventHandler actually declares these members with the right values and makes them accessible. The bill members' names say "Nuts" while the current literals say "rings". That naming is unclear to me, so I have to confirm that each member holds the id the store is set up with, not just a value that fits its name.

Order matters in several places. The bill array in the save-me path and the coin and bill arrays in ShopCharacter pair with buyBillsAmount and buyCoinsAmount by index, and the search stops at the first pack that is large enough. So the arrays must list the members in the same order as the old literals: stack, pile, vault for coins and bunch, heap, crate for bills. The button index checks in OnClickPackCoins and the bill handler must also keep the same pairing. The buying flag is still set before each purchase call, so results are still handled as shop purchases. Every usage has to move in the same change, including GUICallbacks, ShopCharacter and GUIControllerGP's Android price refresh. Any literal left behind would be exactly the drift I am trying to prevent.

A test should pin down three things. Each coin and bill button sends the member at its index. Feeding each pack member back into the reward handlers yields the matching buyCoinsAmount or buyBillsAmount entry. The save-me lookup still offers the first bill pack that covers the difference. The leaderboard button should pass the configured LeaderboardId when the player is authenticated.